The photo test only checks the size of the captured picture. It never checks that the capture holds what the camera fed in. The test should feed a known image through the `qr FILE.png` command and verify the shot's pixels, so that a capture showing the wrong content, such as a flipped image, gets caught.

Right now QrPicture in LoadingTests writes a 200 by 200 QR code as a PNG next to App.ContentDir, using StbImageWriteSharp, and returns the path for `qr`. The photo test in UITests needs the same thing but with arbitrary pixels: a tiny 1 by 2 image whose top row is red and bottom row is blue. I don't want to copy the PNG writing. I want a shared helper on Content that takes a name, the width and height, and RGBA bytes with the top row first, and returns the path. QrPicture then just passes the ZXing pixels to it. The ZXing output is probably top row first as well, so the QR tests should behave as before.

The photo test feeds this picture with `qr` before pressing TakePhoto. The shot is 720 by 1280, and GetPixels32 begins at Unity's bottom-left, so the first pixel should be blue and the last pixel red. Pinning both corners catches any vertical flip or channel swap in the camera path.